The path-building loop in the zuma game script caps the number of path points in two places: the while condition and a separate increment-and-break check inside the body. It reads as if the two limits might differ. The cap should be expressed once, with a comment stating it, and the path layout must stay exactly the same.

Inside the foreach over goZonaLinePath's children, the while loop runs only while counter <= 101 and the remaining distance exceeds RadiusX2. At the end of each iteration, the body also runs if (counter++ > 100) break. That break fires only when counter was 101 before the increment, which leaves it at 102. The break exits just the inner while, so the next guide segment's while check sees counter 102 and fails anyway. The while condition alone already stops at the same point, so the inner check is redundant, and its "near 102" comment makes the cap sound approximate.

I'll replace the conditional with a plain counter++ and move the cap note up beside the spacing comment, where the condition lives. Keeping the limit in the loop header, rather than only in the break, means one place to read or change it. Counter probably starts at 0, which gives 102 points; I should confirm its initial value. A test should build a path from guide lines longer than 102 diameters and check that the road objects and counter stop at the same count as before.